The Book class builds its folder paths, file paths and log messages with string.Format calls where every argument is wrapped in an explicit cast to object. The casts add nothing and make the path-building code noisy and harder to scan, especially in the long book-creation routine. I want these calls cleaned up so they read naturally, with the same format strings and arguments. Every produced path, file name and log message must stay exactly as it is today, because existing books on disk and the recent-books list depend on those exact paths.

Right now every string.Format call in Book casts each argument to object before passing it. This covers the DatabaseFolder and DbFile setup after loading the atomic file, the Documents, Files, .atomic, Backups and Scenes folders built in both the open and create paths, the sourceFileName and dbFile used to copy the template meta database, the atomic.scribbler path given to Recent_Books.RecentBooksList.UpdateRecentBooksList, the log messages in book creation, and the two GetFilename helpers. The casts have no effect. string.Format's parameters are already typed object, so a string argument converts implicitly and an int such as id gets boxed either way.

The problem is readability, not behaviour. Lines like the DbBackupFolder assignment are twice as long as they need to be, and the parts that matter get buried: which base folder is used, which subfolder name, and whether a backslash is placed between them. That last point counts here because sourceFileName is built with "{0}{1}" and no separator, presumably because GetExeFolder already returns a trailing separator, while everything else uses "{0}\\{1}". With the casts removed, that difference is easier to notice.

I plan to drop the casts and leave every format string and argument order alone. The code offers tempting alternatives: Path.Combine for the folder joins, or interpolated strings. I'm not using either in this change. Path.Combine treats rooted second segments and existing trailing separators differently from plain concatenation. If it were applied to the ExeFolder case without care, it could change the produced path. Interpolation would be a fine style, but it is a bigger rewrite than this cleanup needs. Keeping string.Format means the output is identical by construction.

I checked overload resolution. All calls pass a string literal as the format and one to three further arguments, so they still bind to the object overloads. A literal can't match the IFormatProvider overloads. None of the arguments is an object array, which could otherwise bind to the params array overload and be spread out. The single-argument log calls pass bookName and ex.Message, which are both strings, so they bind to the one-object overload as before. Null handling doesn't change either. If GetDirectoryName returns null for BookFolder, string.Format renders it as an empty string whether or not it was cast. In GetFilename, id.ToString() stays, while the other helper passes id directly. Both produce the same digits as before.

Nothing else needs to change. The casts never affected the values assigned to the properties or to AtomicDb.Action.DbFile, and callers only see strings. I'll scan the rest of the class for leftover casts of the same kind so the style is consistent. Unrelated logic stays as it is.

A test should pin the resulting strings, not the code shape. Given a known atomic file path, the DbFile after loading should be the book folder followed by \.atomic\atomic.meta. The documents, files, backups and scene backup folders should also match their expected literal paths. The document GetFilename should return DocumentsFolder, a backslash, the id, then the file type extension. The FilesFolder variant should return FilesFolder, a backslash, the id, then the extension. For book creation, a test against a temporary folder should confirm that the folders are created where expected and that the log text for the invalid-name case is unchanged.